The equality comparer for stored group records says equal records can get different hash codes, so it can't be used as a dictionary or set key. Equal records, including ones with the same admins in separate list instances, should always hash the same.

GetHashCode mixes Id and GroupId, then adds EqualityComparer<IList<StoredPersonReference>>.Default.GetHashCode(obj.Admins). That hashes the list reference, not its contents. The existing comment admits it and warns against using the comparer as a dictionary key. Equals compares the admins in order, so two records with identical admins in different list objects are equal but usually hash differently. That breaks the Equals/GetHashCode contract. The same flaw exists in the group member page comparer, the happening participant comparer and the chat model's Participants hash, and all of them should be fixed together.

I'll walk Admins in order and fold each entry in with StoredPersonReferenceEqualityComparer.Default. That hashes the people the same way Equals compares them, and keeping the order matches Equals. An order-independent hash would also be valid, but it gains nothing here. The participant comparer guards against a null list, so I should check whether Admins can ever be null. A test should build two records with separate but equal admin lists and assert that Equals is true and the hashes match.